The code base is full of redundant casts, such as `(object)` around values stored into a DataRow indexer or compared against DBNull, and `(string)` around calls that already return strings. They add noise and make real conversions harder to spot. Remove them across the project while keeping behaviour exactly as it is today.

In this dialog's save routine, values written into the DataRow are wrapped in `(object)`: the new `rent_update_deviation_id`, `DBNull.Value` for `deviation_approved_by` and `deviation_approved_date` when approval is "0", and `FDVLib.cStartData.JTUser` and `DateTime.Now` when no approver is set yet. The DataRow string indexer is typed as object, so the compiler boxes or converts each value the same way without the cast. Dropping the casts therefore produces identical stored values and identical SQL text. The branch conditions, including the `== DBNull.Value` reference comparison, stay as they are.

I keep this purely mechanical. I do not reshape the updatesql string building or change the logic, so the review stays trivial. The same cleanup runs through the other files: `(object)` before `ToString()`, `GetType()` or a DBNull comparison, and `(string)` around methods that already return string. There I also rename a few locals whose names are unclear. A cast is redundant only where the static type already fits. Where it actually converts something, such as `(byte[])e.Value`, it stays. No new test is needed. Existing save tests should still show the same approval fields and the same row ids after an insert.